The item menu, item shop and exchange tests only look at part of the player's output: they cut away everything printed before the first School scene call, because the School scene's own loading used to be somebody else's problem. They also only check for exceptions, so logged errors go unnoticed. The School scene should now be held to the same standard as the screens under test. I want these tests to check the whole output and to fail on any logged error as well as on exceptions. The header comment should also mention merit points on the heroine.

Right now `SharedGameServer` has a static helper, `From`, that finds the first occurrence of a marker string in the player's output, asserts that it is there, and returns the output from that point on. The buying tests and the three exchange tests wrap their `shared.Run(...)` call in it with the marker "> call SchoolSceneController". That throws away everything printed while the School scene loads after `tap SchoolMenuButton`. The comment on the helper gives the reason: those loads were "another job's". Every test then checks only that "[Exception]" does not appear in the output.

Trimming the output means an exception or error raised while the School scene loads can never fail these tests, even though every one of them goes through that scene. Checking only for "[Exception]" also lets through anything the player logs as "[Error]", such as a failed request or a missing asset that does not throw. The goal is to cover the School scene's loading in these tests and to make errors count. The real question is whether the School scene now loads cleanly. I expect it does, but I still need to run the suite and confirm that no "[Error]" or "[Exception]" shows up before the first School scene call. If one does, the fix belongs in the game side or the fixture, not in the tests.

I could keep `From` and just add the error check to the trimmed output. That would keep the blind spot this work is meant to close. I could also move the marker earlier. But no marker is needed once the loads are expected to be clean, because the start of the output is the start of the part I care about. So I am removing `From` altogether. Its only purpose was to hide the School scene, and a leftover helper like that invites someone to use it again. Before deleting it I need to check that nothing else in the project calls `SharedGameServer.From`.

Removing the trim changes the text that `Player.Screen(output, n)` indexes into, so I need to think about edge cases. The screen indices count `screen` dumps, and the untrimmed prefix covers only `tap SchoolMenuButton` and the scene load, with no `screen` command. So `Player.Screen(output, 0)` should still be the first screen each script asks for, and indices 1 to 3 stay as they are. One thing to confirm is that the scene load does not print something that `Player.Screen` would read as a screen. Another is that the `Assert.Contains` checks on exact multi-line fragments still match only inside the intended screen, even though they now run against more text. In the buying test, the confirm and bought screens come from `Player.Screen`, so the longer output should not matter there.

Every test in the item menu and exchange classes that currently checks for "[Exception]" also gets `Assert.DoesNotContain("[Error]", output)`. That includes the item-use test that expects 心技体ポイント to rise to 250, which never went through `From`. Each test then makes the same two promises about clean output. I am also updating the class comment for `ItemMenuTests`: items used on a unit give class exp, and on the heroine they give merit points. That matches what the 心技体 test already checks.

What these tests should lock down is that a full run from the title of the School menu through each shop or exchange flow prints neither "[Exception]" nor "[Error]" anywhere. They should also keep checking that the state asserts (money 12000 + 1000 − 700, point 50, held counts, trade limits) still hold against the untrimmed output.